The checks for whether the module is inside DllMain or a vcclrit callback, whether managed code may run, and whether native startup is still uninitialized all compare state fields through integer casts. The reason fields are unsigned but are compared as signed ints against -1, and the startup state enum is compared and reset as a raw 0. This makes the "not inside" sentinel and the uninitialized state hard to read and easy to get wrong. The checks should compare against the fields' own types and named values. Behaviour must stay exactly the same.

Today IsInDllMain, IsInVcclrit and the managed-code permission check cast __native_dllmain_reason and __native_vcclrit_reason to int and compare against -1. The comments describe -1 as "not inside DllMain". Startup detection casts __native_startup_state to int and compares it with 0. UninitializeDefaultDomain resets the state with (__enative_startup_state)0. Every one of these comparisons works only because a cast reinterprets the bits. The reader has to know that an unsigned all-ones value equals -1 as a signed int, and that 0 means uninitialized in the enum.

I plan to compare the reason fields directly with uint.MaxValue, which has the same bit pattern as the int -1 that is checked today. That keeps behaviour identical. I chose this over keeping the cast because the cast hides the field's real type and invites sign confusion. For the startup state I use the enum member __enative_startup_state.__uninitialized in both the comparison and the reset. I am relying on that member being the zero value, and I still need to confirm that in the enum declaration. If it is not zero, the change would alter behaviour. The comments in IsInDllMain and UninitializeDefaultDomain need rewording so they name uint.MaxValue and "uninitialized" instead of -1 and 0.

No other logic changes. The permission check still returns true outside DllMain or during a vcclrit callback, and the startup-detection branch still needs HasNative() and !InitializedNative. The reason fields are probably declared uint. If either is a different unsigned width, uint.MaxValue would not match, so I need to check both declarations. A test should pin down that each predicate gives the same answer for the sentinel value, for 0 and for 1. It should also check that after UninitializeDefaultDomain with InitializedNativeFromCCTOR set, the startup state reads as uninitialized again.